When the code generator builds a page's assignment code, MONEY and NUMERIC columns are assigned straight from the textbox text. The Data class types these columns as double, so the generated code assigns a string to a double field and does not compile. These columns should be converted to double, the same way FLOAT columns already are.

In this code path the loop walks the field rows in myDt and compares the upper-cased 类型 value. Only "INT" (which goes through Convert.ToInt32) and "FLOAT" (which goes through Convert.ToDouble) get a conversion. Every other type falls through and is assigned as text. The generated Data class probably maps FLOAT, MONEY and NUMERIC all to double, so MONEY and NUMERIC columns end up with mismatched assignments. I could add more else-if branches, but listing the types in one delimited string such as "|FLOAT|MONEY|NUMERIC|" and searching for "|TYPE|" keeps them together. The pipe delimiters stop partial matches, so a type like "NUMERIC" cannot hit inside some longer name. The comparison still ignores case because the type is upper-cased first.

I should check that this list matches whatever the Data class generator really makes double. DECIMAL and REAL might be missing from both places, so that needs a look. If other branches elsewhere in this file do the same kind of type mapping, they probably need the same list. A test should generate code for a table that has MONEY and NUMERIC columns and assert that each one produces a Convert.ToDouble assignment, while a varchar column is still assigned as text.